Group photo preparation hard-codes its size limits: 200 KB for the full picture and 1 KB for the thumbnail. These numbers can drift from the limits the core group code enforces. The maker should follow the core's own limits, so a prepared photo always fits what the group layer accepts.

GroupPhotoMaker walks sizes and, for each, tries a descending list of JPEG qualities. It keeps the first encoding at or under 200 * 1024 bytes. The thumbnail gets the same treatment against 1024 bytes. Those literals are a second copy of rules the group model probably owns as well. If someone tightens the limit in Core.Group.GroupPhoto, this code would still produce pictures the core rejects. I'll compare against Core.Group.GroupPhoto.MaxBytes and MaxThumbnailBytes instead. Those constants still need to exist there, with the current values, so behaviour stays the same. MediaPrep is getting the same cleanup for its thumb and quality literals.

The comparisons stay inclusive, so the fallback when no quality fits is untouched. A full picture that never fits leaves picture null, and a thumbnail that never fits returns null.

A test should check the edges against the constants. An encoding of exactly the limit is accepted, and one byte over moves on to the next quality or size.